Query conditions built through `PredefinedFunctions.newBinNode` pass the comparison and logical operators as bare integers (18 and 13). Readers have to guess what those numbers mean, and a typo would quietly change a query's meaning. The wanted outcome is that each condition names its operator, equality or logical AND. Every query must filter exactly as it does today.

In this method, the supplier lookup runs when the company's TALDETORMultiplePeppolSupplierIDs flag is not No. It builds its where clause from two `newBinNode` calls. The inner call compares the DataArea field with `companyInfo.DataArea` using operator code 18. The outer call combines that node with the SupplierId field expression using code 13. The other query sites pair these numbers the same way, 18 for comparing a field and 13 for joining two conditions. That is why I read 18 as equality and 13 as AND.

I will replace the literals with the named `XppOperator.EqualOperator` and `XppOperator.AndOperator` members. I will not add local constants, because the enum already exists and names the intent. It probably maps to the same values, but I should confirm that EqualOperator really is 18 and AndOperator 13, so the generated queries stay the same. The same swap is needed everywhere in the other files that build these nodes. A test should pin down that the supplier lookup returns the same rows before and after.